When a saved crossbow charge is restored, reload gets switched off on attack data that is shared by every weapon of that type. Equipping another, unloaded crossbow of the same type then lets it fire without reloading. Bows and elemental-magic staffs are also treated as crossbows and should not be. Only genuinely loaded crossbows should skip the reload.

When the equipped item's hash is in SavedLoadedItems, the code sets m_shared.m_attack.m_requiresReload to false and sets the animator's "reload" flag. Only a successful attack turns it back on. Because m_shared is common to all items of that type, a second crossbow that shares it inherits requiresReload = false even though it was never loaded. The fix I want is simple: when the equipped item is not a saved one, set m_requiresReload back to true. That way the flag always matches the item actually in hand, and I don't have to track every item that shares the data. Separately, IsCrossbowOrGrapple matches Bows and ElementalMagic by skill alone. Those aren't crossbows, so only Crossbows should match by skill, with the prefab and name checks left unchanged.

The tests need to cover this. Equip a fresh item that shares the loaded crossbow's m_shared and assert that StartAttack fails. Bow-skill items should now return false from IsCrossbowOrGrapple, while an item with the Crossbows skill still returns true.